Two room behaviours have no end-to-end test. On the character-select screen, pressing a runner's skill should show that skill's tip text. In a room, choosing a level that belongs to another mode should make it the current level and start it at that mode's first difficulty, not carry over a difficulty from the previous mode. Without tests, either behaviour could regress unnoticed. Add UI-driven tests that exercise both paths through real clicks and check the resulting text and room-progress state.

The existing character-select test clicks the change-character button, finds the runners' scroll content, and only exercises buying: the third runner's buy panel and the fourth runner's not-enough-energy message. Nothing presses a skill icon. I'll extend that test right after the runners' content is found. It clicks skill 2001 under runner 0's item/skills, then checks that an LC_Tip object under entry "4" is active and that its Text reads "连续答对越跑越快". The tip seems to sit beside the last runner rather than under the pressed one. That placement is odd, so the assertion pins the path the UI actually uses. The comment should say the tip is kept beside the last runner.

For the mode test I need a room where the 挑战关 level is already open. Rather than playing two levels, I'll use the server helper. It posts to /api/parkour/best_result_upload with stage 0, progress 2 and current_progress 1 for the current UID. Then I go to the hall and click Door0. The level list is built asynchronously, so I wait with Loop.RunUntil for an LC_ProgressListItem whose dataId is 2, with a clear failure message if it never appears.

Clicking that item's first child should make progress 2 current. The AI difficulty should reset to 1, the first difficulty of the new mode. It should not stay at whatever the 基础关 levels had reached. I'll assert both through RoomProgressManager's GetCurrentProgress and GetAILevel. This keeps the test about state, not about entering a race. Whether the production code already resets the AI level when the mode changes still needs a look. If it doesn't, the new test will expose it.